The private selection helper in the rare weapon refresh view is spelled "GetCorrentResp", and its sibling in the rare weapon view has the same misspelling. The typo makes the code harder to search and read. Both helpers should be spelled correctly, including the comment that names the one here, with no change in behaviour.

In RareWeaponRefreshView, GetCorrentResp picks which GodWeaponPracInfo to display. If a config is selected, it returns the entry with a matching id, or null when none matches. If nothing is selected, it returns the first entry. The refresh path calls it and then checks CrossServiceBattleManager.instance.isNeighboodCom. A comment there also names the helper, so renaming the method alone would leave that comment stale. RareWeaponView has its own private helper with the same misspelled name, and I'm renaming both to GetCurrentResp together so the pair stays consistent.

Both methods are private, so the only references to update are their call sites in the same classes. I still want to search the project for "Corrent" to catch any stray mentions. I'm deliberately leaving other unclear names alone, such as isNeighboodCom, because they are probably shared with other classes and would widen the change. No logic changes. The existing selection behaviour is what any test should pin down: null on a non-matching selection, and the first entry when no config is selected.